The replay log viewer works, but several of its methods are hard to follow. Locals are named player, player2, player3, vector2Int2, tableItem2 and dGameLogItem2, which hides what each one is. ReloadPlayerUI also contains a leftover discarded read of isRedSide. In the side-swap routine the names make it easy to mix up which entry becomes "me" and which becomes "enemy". I want these locals renamed so each method says what it means, and the dead statement removed, while replay behaviour stays exactly as it is. That should make future fixes to replay less error-prone.

ReloadPlayerUI takes the start action from the first log entry. It finds the startPlayer whose userid equals viewerId and the one whose userid does not. It wraps each in a GamePlayer and passes them to uiMe and uiEnemy. Along the way it evaluates player.isRedSide and discards the result with `_ =`. That line has no effect unless the property getter has side effects. It is a plain field-like access on a data object, so I'm fairly confident it can go, though it is worth a quick glance at DGameLogPlayer to confirm. The real problem is the numbering: player and player2 are the raw log entries, and player3 and player4 are the wrapped versions. To know which is which you have to read every line. I'll call them myData/enemyData and me/enemy.

The forward-step code maps the move's source and destination through MappingPositionWithClient and looks up two TableItems. If targetP is null and the destination holds a chess piece, it records that piece as booty. If the source piece is flipped up, it marks moveP.isUp. With vector2Int, vector2Int2, tableItem and tableItem2 it's easy to confuse the source check with the destination check. Renaming them to from/to and itemFrom/itemTo makes the capture-at-destination and isUp-at-source logic readable at a glance. The calls and conditions stay the same.

In the back-step path, dGameLogItem is the current entry. After currentLog is decremented, dGameLogItem2 holds the earlier one, which is passed to ReplayBack along with whether its guserid is the viewer. previousLog says exactly that.

The swap coroutine matters most. It picks the player who is not the current viewer, derives chessPlayer from that player's isRedSide, and then reassigns viewerId to that player's userid. After that, the new viewer goes to uiMe and the previous viewer goes to uiEnemy. The detail and board config are then built from the new viewer's uid. The names dGameLogPlayer/dGameLogPlayer2 and player/player2 invert intuition here: "player2" is the old viewer. I'll use newViewer/oldViewer for the raw entries and me/enemy for the wrapped ones. GetSfsGameDetail and ConfigBoardLoad then clearly take me.uid. Order matters: both lookups must happen before viewerId is reassigned, because the old-viewer lookup compares against the original viewerId. The rename keeps both FirstOrDefault calls ahead of the assignment.

I considered going further, for example extracting a shared helper for the me/enemy setup that both ReloadPlayerUI and the swap routine do. I'm not doing that, because the two differ in which entry counts as "me" and in whether viewerId is updated. Merging them would change structure in a place where a mistake silently swaps the players. Pure renames plus removing the no-op keep the risk near zero. Nothing outside these methods refers to locals, so no other file needs to change.

Edge cases stay where they were. If no startPlayer matches, FirstOrDefault still returns null and the constructors will still fail the same way. I'm not changing that behaviour here. For verification, a replay should still show the viewer on the "me" panel after a reload. Stepping forward over a capture should still record the booty, and stepping back should still restore it. After a side swap, the former enemy should appear as "me", with board orientation matching their isRedSide.